When a settlement (finiquito) is generated, the issue date and termination date are sent to the database inconsistently. The insert takes them from the date pickers' displayed text, while the follow-up update builds them into the SQL as culture-formatted strings. So the stored dates depend on the machine's regional settings. Worse, the follow-up update rewrites the dates on every settlement row for that employee file in the current period and month, not just the one being generated. Dates should be stored as real dates regardless of locale, and only the new settlement should be touched.

Today the insert in both generation paths adds @fechaemision and @fechatermino as SqlParameters whose values are dtpFechaEmision.Text and dtpFechaFiniquito.Text. That means a string goes to SQL Server and gets converted using the server's date interpretation, which need not match the client's display format. After the insert, the first path runs an UPDATE on remFiniquito that concatenates Conversions.ToString of the pickers' Value into quoted literals. Those strings follow the client's current culture, so a day/month order that differs from the server's can swap fields or fail to convert. The insert and the update can also disagree with each other.

The update's WHERE clause filters only by periodo, mes and ficha. If an employee file has more than one settlement row in the same period and month, every one of them gets the dates of whatever was just generated. That is a real data-corruption risk, not only a formatting issue.

The clean fix is to pass the dates as DateTime values in both places. In the insert parameters I switch .Text to .Value in both blocks, so ADO.NET sends a typed datetime and no string parsing happens anywhere. For the update, I replace the quoted literals with parameters @emisionfecha and @terminofecha bound to the pickers' Value. I also narrow the filter by adding numfiniquito. The command still holds the insert's parameters, including @numfiniquito bound to TxtNumFiniquito.Value. So referencing @numfiniquito in the update text reuses that value and needs no second parameter with the same name. I considered formatting the dates with an invariant pattern such as ISO, but that keeps string conversion in the path and stays fragile. Typed parameters are the approach the command already uses for the insert's other values.

I add the update's parameters under new names rather than reusing @fechaemision and @fechatermino. Those names already exist on the command from the insert, and adding them again would raise a duplicate-parameter error. Their values are the same anyway, but distinct names make the update self-describing. The leftover insert parameters are still sent. SQL Server ignores those the text doesn't reference, and I update the comment to say only @numfiniquito is used. periodo, mes and ficha stay concatenated; switching them to parameters is a separate cleanup.

For edge cases, DateTimePicker.Value includes a time component. If the columns are date-only it gets truncated, and if they are datetime the time is stored. Previously, Text in the default long or short format probably dropped the time, so I should check the column types and whether anything compares these dates by equality. The second generation path gets the same .Value change to its insert. I should check whether that path has its own follow-up update needing the same treatment.

A test should generate a settlement on a machine whose culture uses day-first dates with a day of 13 or more. It should confirm both stored dates match the pickers exactly. It should also create two settlements for the same ficha, period and month with different dates, then confirm that generating the second leaves the first row's dates unchanged.